Each test area in the suite (sales, count swaps, products and others) carries its own copy of the same helpers. There is one to run raw SQL with @p0-style parameters and read back a scalar, one to run a transaction and assert on the response type, one to make unique strings, and one to read stock. The copies have already drifted apart: some turn a null parameter into SQL NULL and some do not. I want a single shared set of these helpers that every test area uses, so they behave the same everywhere and only need fixing in one place.

Right now each per-area support class builds its own NpgsqlConnection string from TestSupport's Host, Port, User, Password and Database, and has its own Scalar, Int, Run, Unique and Stock. The SalesSupport Scalar passes values[i] straight to AddWithValue. The CountSwapsSupport version maps null to DBNull.Value. So a null parameter can behave differently depending on which area's helper a test calls. The product tests in this file go through ProductsSupport.Sql and ProductsSupport.Scalar<int>, which are probably the same kind of duplicate.

I'm moving this into TestSupport, which already owns the connection settings. It gets a ConnectionString property, a Scalar that treats null as SQL NULL and returns null for both "no row" and a SQL NULL value, plus the other shared helpers. The per-area classes keep only their domain builders, such as NewProduct, and pull the shared helpers in with `using static RALSAREL.Tests.TestSupport`. The other option would be to keep the per-area helpers as thin forwarders. That would leave the same names in several places, so callers have to be updated directly.

In this products test that means the insert of the three QR rows goes through TestSupport.Execute, and the lookup of the S2 qr_code_id goes through TestSupport.Scalar<int>. Any other ProductsSupport callers still need checking, and ProductsSupport's own copies of these helpers probably have to go too. The typed Scalar<int> has to convert the returned object correctly. Its behaviour when the value is null needs a look, because this query expects a row. The existing assertions should still pass unchanged: S2 is not found as sold stock, and the report does not list product 290211.